The game controller carries dead code and needless noise. Every place that opens an overlay (help, rating, pause, level completed, level failed) first works out a position near the camera and then never uses it. Audio calls and a saved-score call wrap values in casts that add nothing. This makes the screen-spawning logic harder to read and suggests a placement rule that the game does not actually follow. The code should read as what it really does, with no change at all to how the game plays, looks or sounds, or to what it saves.

Every overlay in this controller is spawned the same way. The help screen, the rating screens, the pause screen, the in-game help screen, the level completed screen and the level failed screen each compute `dirFromCenter` as the normalized camera position and `pos` as the camera position minus that direction. Then each one calls `Instantiate` with `Camera.main.transform.position` and the camera's rotation combined with the prefab's rotation, and moves the result with `Translate`. Neither local is read anywhere after it is assigned. The comment beside the help screen already says the screen is spawned at the camera and pushed forward along its own facing axis, so `pos` is a leftover from some earlier placement idea that no longer applies.

The problem is readability, not behaviour. A reader sees a "pos" computed just above the spawn and reasonably assumes it matters. Then they have to confirm it doesn't, six times over. The stray "// pos" comments make it worse. I'll delete the two locals and their comment at each site and keep the `Instantiate` and `Translate` calls exactly as they are. The offsets stay as they are: `m_zPauseScreenFarFromCamera` on z for pause, help and completed, and `m_xFarFromCameraForRating` on y for the failed screen.

I also considered a different route: actually using `pos` as the spawn point, or pulling the repeated spawn into one helper. Using `pos` would move every screen and change what players see, which is not the goal. A helper is tempting, but the sites differ in which translate axis and field they use, and the rating branch picks between two prefabs. Folding them together is a separate refactor with its own risk. Removing the dead locals alone keeps this change obviously behaviour-neutral.

The casts are the same kind of noise. `audio` on a MonoBehaviour already gives back an `AudioSource`, so `((AudioSource)audio).Stop()` and `.Play()` can simply be `audio.Stop()` and `audio.Play()`. That covers the game-over path and the sound-toggle method. `m_activeCubesCount` is passed to `PlayerPrefs.SetInt` through an `(int)` cast. It is probably already an int, and I should confirm its declaration before dropping the cast. If it turned out to be a float, removing the cast would fail to compile rather than silently change anything. The `(int)m_timeElapsed` cast stays, because elapsed time is the one value that plausibly is not an integer.

The same tidy-up belongs in the places that consume these values. `LevelCompleted2Controller` reads "ActiveCubes" back as an int. Its star thresholds wrap integer arithmetic such as `(activeCubes * 70) / 100` in `(int)` casts that do nothing. The integer division stays, so the documented example limits for 20 cubes remain the same. That line also has a doubled semicolon. `TGFacebook.CallFBFeed` copies `FeedLinkCaption` into a local only to pass it straight to `FB.Feed`, so the field can be passed directly.

Nothing here should be observable, so checks should pin down sameness. Each overlay should still appear at the camera with the camera-relative rotation and the same translated offset, including both rating prefabs. Game music should stop on level completion and follow `SoundManager.IsSoundEnabled()` when toggled. The "TimeTaken" and "ActiveCubes" entries saved on completion should match what was stored before, and the star limits computed from them should come out the same for small and large cube counts. The project should build without new errors after the casts go.